The feature form's property setters for operating mode, short address and the scene values (including their "_2" counterparts) convert the incoming value explicitly to decimal before writing it to the matching NumericUpDown. These conversions are redundant and add noise. They also hide which conversions in the code actually matter. The same kind of needless cast is being cleared out elsewhere in the project. These setters should read cleanly. Each control must still receive exactly the same numeric value as today, and nothing about threading, ordering or validation may change.

Each of these setters stores the new value in its backing field, such as _operatingMode or _shortAddress2. It then queues a Threading.ExecuteAction that writes the value to the control, for example nudScene1.Value. Every write currently wraps the value in a (decimal) cast. NumericUpDown.Value is decimal. C# has an implicit conversion to decimal from every integral type, and it is exact. So if the backing types are integral, which these names suggest (probably byte or int), the cast does nothing and can go.

That "if" is the one thing I have to confirm before I drop each cast. There is no implicit conversion from double or float to decimal. If any of these properties is floating-point, the cast is required and must stay. The compiler settles this: an invalid removal fails to build, so the build is the real check. I would rather lean on that than add a helper or a different conversion. The goal is less code, and an explicit cast still makes sense wherever a conversion can actually narrow or fail.

Behaviour should not change. The comment above the nudOperatingMode write describes an ArgumentOutOfRangeException that fires inside the queued action, after _operatingMode is already updated. That ordering and that exception come from the control's range checks, not from the cast, so dropping the cast leaves them as they are. The other files getting the same treatment still need a look on their own terms. The casts on Threading.ExecuteActionWithReturn results, for instance, only become redundant if that method returns a typed result. The scene properties beyond the ones I touch here should be checked for the same pattern. A test only has to confirm that setting each property still puts the identical value into its NumericUpDown.